The generated SDK type classes fill their metadata attributes with explicit (ushort) and (byte) casts on plain integer literals. This makes every attribute line noisy and harder to read and diff. The MetaMorph classes should carry the same metadata values, written as plain literals.

At the moment every EbxClassMeta and EbxFieldMetaAttribute usage in these classes wraps its small numeric arguments in casts. In MetaMorphInputBarycentricSliderWeightNodeData that covers the class attribute (49, 8, 48) and the flag and element-type arguments on Weights and Delta. None of these casts change a value. Constants such as 49, 8, 68, 24883 or 0 fit in the parameter types, so C# converts them to ushort or byte without being told. The casts only add clutter. I drop them and keep each number, the uint offsets with their u suffix (56u, 64u), the typeof arguments and the booleans exactly as they are.

This is not a one-file cleanup. The sibling MetaMorph and mesh compute classes use the same pattern, so I apply the same form across them to keep the generated output consistent. The one edge case is a literal that falls outside a parameter's range, or an overload that becomes ambiguous. Either would fail at compile time, not change behaviour silently. A test should read the reflected attribute values from a few of these types and confirm they still equal the expected numbers.